When a puzzle is reset, the sticky (adsorption) objects misbehave. Every trigger contact, even with non-target objects, adds another reset handler, so one reset runs many copies of the unlock logic. An object can also treat itself as locked when it has no Rigidbody2D to freeze. A reset should restore each object once, and only objects that really froze should count as locked.

Right now the trigger-enter handler looks up the QuestionBase with FindObjectOfType and calls RegisterResetDelegate on every entry. It does this whether or not the other collider is a target. So after many contacts, one reset runs a whole stack of identical closures that walk lockedList and undo the kinematic state. On top of that, selfLocked is set to true before the code checks for a parent Rigidbody2D. An object with nothing to freeze then believes it is fixed in place.

I'll add a per-instance resetRegistered flag so the delegate is registered only on the first entry. Because the closure already captures lockedList and reads selfLocked when it runs, one closure is enough. I'll also move selfLocked = true inside the body != null branch. One edge case still needs a look: if QuestionBase itself clears its delegate list on reset, this object never registers again afterwards, so I should check how RegisterResetDelegate stores its delegates. A test should confirm that after several trigger entries the reset logic runs exactly once. It should also confirm that an object with no Rigidbody2D ends up with selfLocked false.